Building dynamic row types for the data grid goes wrong in two ways. Layouts are identified only by a hash of their column names and types, so two different layouts with the same hash end up sharing one generated type, and rows get bound to properties that don't match their columns. Also, a null cell in a column whose first-row value is a value type throws instead of loading. Each distinct layout should get its own type, and a null in a value-type column should become that type's default.

Right now the signature builder joins each column's name and inferred value type into text like "_Price_System.Double", then keeps only `GetHashCode()` of that text, with "-" replaced by "Minus" so the result can sit inside an assembly or type name. That hash is both the cache key and the name suffix. Two layouts that collide therefore share a type. When objects are filled, every cell goes through `Convert.ChangeType` to the property type inferred from the first row. For a null cell and a value-type property, that throws.

I will use the whole joined text as the signature, so each distinct layout gets its own cache key. That text can be long and may contain characters that don't belong in an assembly or type name. So in `GetTypeBuilder` I stop building names from the signature and append the current count of `_typeBySigniture` instead. This relies on the count growing by one for each new layout before the next type is built. I probably need to check that the caller adds the new type to the cache after building it and that nothing is ever removed, or two assemblies could end up with the same name. Keeping a readable but sanitised signature in the names would be another option, but the counter is simpler and gives unique names as long as the cache only grows. For null cells I skip the conversion and pass null to `SetValue`. Reflection then gives the default for a value-type property and null for a reference type.

Tests should cover three things. Two layouts that differ only in column name or value type must produce different types. A null in a column inferred as `System.Double` or `Int32` must load as the default value rather than throw. Building several layouts in a row must give distinct assembly and type names.